The candidate education screen in the recruitment UI uses local booleans named flag and flag2 to guard its branches. Those names say nothing about what is tested: whether the education business object is still missing, whether a candidate ID is set, whether the form runs as a tab, and whether the candidate name is longer than the configured length. This makes the code hard to read and review. I want these locals renamed so each one states its condition. Behaviour must stay exactly the same, with no change to loading, the toolbar or the caption.

Right now the data-binding path sets flag when mHr_Candidates_Education is null. In that case it only creates the business object and assigns DataObject. Otherwise it sets flag2 when _Candidates_ID is not string.Empty, and only then does it assign Candidates_id and call LoadData. The layout setup reuses the same names in a different meaning. There flag holds _IS_Tab and controls the CloseVisible and SaveCloseVisible values taken from IntConstants. flag2 is true when _Candidates_Name.Length is strictly greater than the configured length, and it appends the name to Text. One name carrying two meanings in the same file is what makes this confusing.

I'll rename each local after its condition: isEducationMissing, hasCandidateId, isTab and isNameLong. I'm keeping the locals rather than putting the expressions straight into the if statements. That is the smaller change, and the named boolean documents the check right beside the existing comments. The expressions, the comparison operators and the IntConstants keys stay exactly as they are. I'm also leaving alone the facts that an empty ID keeps the rows already held and that repeated calls append the name to the caption again. Those are outside a rename. The strict "greater than" on the name length also stays as it is.

All of these are locals, so nothing outside their methods refers to them and no other file needs to change. A compile that succeeds is the main check. A test could still pin down the current behaviour. The first call should create the object without loading. A later call with an empty ID should not call LoadData, and one with an ID should. The tab mode should drive the toolbar visibility. The caption should change only when the name is longer than the configured length.